Pasting documents onto an Entity node in the project tree, or creating a new folder under one, fails because only Matter nodes get mapped to their folder. Both actions should land in the folder the tree associates with whatever node is picked. Separately, "View version history" should be usable whenever one document or a tree node is selected, so users can reach a document's versions.

In the paste handler and in createNewFolder, a node whose Tag is a Matter is resolved through officeService.GetFolder on its FolderId. Every other tag is cast straight to FolderObject. An Entity tag is not a FolderObject, so that cast throws, and paste or new-folder on an Entity node breaks. The tree already has its own node-to-folder resolution, GetFolderForNode. I want both places to use it rather than add another type check beside the Matter one. Then the rule for mapping a node to a folder lives in one place. In createNewFolder I can drop the Matter special case entirely. In the paste handler I leave the Matter branch as it is and send every other tag through GetFolderForNode. I still need to check that it handles Entity tags and what it returns for a tag it does not know, since a null folder would reach moveDocuments.

In the context-menu setup, when exactly one document is selected or rightClickNode is set, editDocumentMetadataToolStripMenuItem is enabled but the version-history item is not. I enable it in the same branch. Its visibility stays tied to userSettings.VersionsEnabled. Tests should cover pasting onto an Entity node and onto a Matter node, creating a folder under an Entity node, and the version-history item being enabled with a single selection.